In the currency settings window, the loop that fills the rates table stores a boolean in a local named `direction`. The name suggests it holds a direction value, but it only records whether the default direction is forward. That makes the quote and equation logic harder to read. Please rename it to make its meaning obvious, without changing what the table shows.

When the rates table is built, each currency pair gets a local `direction` set to `DefaultDirection(_store.Currency, pair.Key) == Forward`. This local is a bool, not a direction. It is then used three times in ternaries: to choose `Forward` or `Reverse` for `QuotedRate`, and to decide which currency goes on each side of `Equation`. Reading `direction ? _store.Currency : pair.Key` forces me to recall that it is a comparison result. A name like `isForward` reads as a plain yes/no and makes each ternary self-explanatory. This is a pure rename, so the base-currency row still shows 1, the sort order is untouched, and the labels stay as they are.

I keep the bool instead of storing the actual direction value and comparing at each use. The three branches all turn on forward or not, so one named flag is the simplest form. Other files in this cleanup get similar renames: `DollarRateLabel` becomes `DisplayRateLabel`, plus several misleading locals elsewhere. I need to check callers of `DollarRateLabel` across the project. No behaviour changes, so the existing display tests should pass as they are. A test that the equation text keeps the same orientation for forward and reverse pairs would guard this area.